The accessibility mod's input handling, combat announcer and shop reader are harder to follow than they should be. Variables carry leftover names like a trailing "2" or a word that suggests a time. Navigation keys appear as bare hex numbers, and one comment describes a dungeon mode that the code does not check. A failed player-tile lookup also reports its facing as a raw cast of -1. I want these parts to read clearly and match what they do, with no change to what the mod speaks or how keys behave. Future fixes in this code should not trip over misleading names.

Several spots in this file work correctly but read badly. The shop quantity path names its quantity `q2`, though there is no first quantity in that block. The pending-menu code stores the description in a local called `now`, which reads like a timestamp. The post-combat and combat-menu block holds the controller in `cc2` throughout, again with no `cc` beside it. None of these names say what the value is, and the suffixes hint at a twin that does not exist. I'll rename them to `qty`, `desc` and `cc`. Before that I need to confirm that no enclosing scope in those methods already declares a local with those names, because C# rejects a nested declaration that clashes with an outer one.

The virtual-key handling spells PageUp, PageDown, End and Home as 0x21, 0x22, 0x23 and 0x24. This happens both in the keycode translation switch and in the hotkey dispatch switch, so the same meaning is written twice as magic numbers. I'll use the Win32 names `VK_PRIOR`, `VK_NEXT`, `VK_END` and `VK_HOME` in both places. They have to be compile-time constants for `case` labels to accept them. I still need to check that they are declared in this class with exactly those values, and declare them if they are not. A wrong value would silently swap PageUp and PageDown, or Home and End. I'm leaving the letter and digit codes such as 0x43 or 0x59 alone for now. Most of them sit next to a function name that already explains them, and renaming every key would be a much larger edit.

In the hotkey loop, the Alt filter builds a `modOk` flag as a double negation and then continues when it is false. Writing the condition straight into the `if` gives the same result. With Alt held, anything other than 0x47, 0x51, 0x52 and 0x48 is skipped, and without Alt nothing is skipped. The existing comment about the four keys already explains the intent.

Two comments are wrong. The number-key branch says party members are read only in "dungeon mode None", but the check right below it breaks whenever the mode is not `DungeonModes.Walk`. The comment should name walk mode. In `PlayerTile`, the failure path casts -1 to `Direction`. If the enum has a `None` member I'll use it and update the comment to match. The catch is that this only keeps behaviour if `Direction.None` actually has the value -1, or if no caller of `PlayerTile` compares the facing against -1 or relies on it being outside the valid range. I need to look at the enum definition and at the callers before settling this. If `None` is some other value, such as 0, the "false" facing could collide with a real direction.

Nothing else in the file should need to change. The shop total still multiplies the unit price by the selected quantity. The combat key string and the reopen check still use the same fields. The post-combat index logic and the `lastPostIdx` reset are untouched apart from the variable name.

Since the aim is zero behaviour change, tests should pin down what already works. `VkToKeyCode` should still map 0x21 to PageUp, 0x22 to PageDown, 0x23 to End, 0x24 to Home and other unmapped codes to None. Dispatch should still send PageDown and PageUp to `NavStep`, or to `NavCategory` with Shift. Home should still go to `NavRead`, or with Shift to the combat or navigation walk, and End should still go to `DoScan`. With Alt held, only the four allowed keys should get through. `PlayerTile` should still return false with zeroed column and row and the same facing value as before.